On the cycle-end screen the diamond-piece count should roll up together with the score, before the diamond exchange appears. At the moment the count sits inside the exchange object, so it cannot roll until that object is shown. The end-of-cycle sequence should show the count rolling first.

The scene setup builds the cycle-end screen from `end`. It finds `diamondPiaceObj` under `end.transform` and wires it up. It then looks up `diaPiaceText` as a child of that piece object and stores it on `end`. The same `diaPiaceText` is also handed to the `CycleResultItem` as `diamondPiaceText`. Because the `RollText` is nested in `diamondPiaceObj`, it probably stays inactive whenever the piece object is hidden. Its roll then cannot run until the exchange shows, which is the wrong order.

My fix is to look up `diaPiaceText` directly under `end.transform`, the same way `scoreText` is found, so the text no longer depends on the piece object being active. I'll leave the `diamondPiaceObj` lookup and the `CycleResultItem` wiring as they are. The `CycleResultItem` wiring reads the field through `Field(end, "diaPiaceText")`, so it follows the new object without any edit. I'll also raise the cycle test's wait for `continueDialog` from 22 to 45 seconds. The sequence before that dialog probably takes longer once the diamond-piece roll actually plays. The test should then still confirm that the dialog appears and that `ContinueNoButton` leads to `CycleEndManager`.